The timed web client can still run the timeout callback after a read has already finished. This happens because the timer callback and the completion handler run on different threads and read and write the completion state without coordination. Callers must get exactly one outcome per request: either completion or timeout, never both. A timeout action must also run at most once.

Right now OpenReadAsync sets _completed and _timeoutAction and then starts the read. The completion handler stops _dispatcherTimer and then clears _timeoutAction and sets _completed. DoTimeout, which fires on a timer thread, checks !_completed, calls CancelAsync, and then reads _timeoutAction again to invoke it. None of this is synchronized. Completion can land between the check and the invoke. The timer can also fire after completion without seeing the write. Stopping the timer with Change(Timeout.Infinite, Timeout.Infinite) does not help with a callback that is already running. The null check followed by a second read of _timeoutAction is also a race: it can throw if the field is cleared in between.

I'll add a private lock object and guard every read and write of _completed and _timeoutAction with it. DoTimeout will check _completed, copy the action into a local, clear the field so it can't run twice, and cancel, all under the lock. It then invokes the action after releasing the lock, so user code never runs while the lock is held and can safely start a new request. I'm not switching to Interlocked because two fields must change together. A test should race completion against timeout and assert that the timeout action never runs after completion, and never runs more than once.